The portal screen blocks the UI thread while it talks to the sensor portal. Checking a product, registering it and uploading measurements all make synchronous web calls. If the portal cannot be reached, the call throws instead of telling the user anything. The screen should stay responsive during these network calls. When the portal is unreachable, the user should see " No Connection " in the last-load field rather than a crash. The screen tests need to cover the offline case too.

Right now the portal fragment calls WebClient.DownloadString in CheckProduct and RegisterProduct, and UploadString in uploadJson. These calls run on whatever thread invokes them, which for menu navigation and the upload button click is the UI thread. Any WebException escapes uncaught. CheckProduct already handles a " No Connection " response string by writing it into _lastLoad. That path only works if the server itself returns that text, not when the server is down. So the fix is to map a transport failure onto the message the UI already understands.

I'll switch to the TaskAsync variants and await them, with a try/catch around each request that turns WebException into " No Connection ". CheckProduct and uploadJson become async void because they are fire-and-forget entry points hooked to UI flow. RegisterProduct becomes async Task, so the click handler can await it and anything that follows registration stays ordered. Async void loses exceptions to the synchronization context. Catching WebException inside each method keeps the common failure contained. Other exception types would still surface, which I accept for now.

The tests drive the screen synchronously, so after every menu navigation or click that now kicks off async work, they have to call host.Wait() before asserting on text. That applies to both the register flow and the empty-field validation test. Without it the assertions would race the awaited requests. The new case to pin down: dispose the fake portal, navigate to the portal screen again, wait, and assert vLastLoad reads exactly " No Connection ", spaces included. Whether host.Wait() is already sufficient to drain pending continuations still needs a look in the test host.